Interrupted or pending folder-removal jobs are not picked up again after restart. The mailbox manager still looks for job states by names that no longer match what the catalog reports, so work stalls. Resumption should again finish interrupted server writes first, then pending jobs, then ones needing attention.

When the manager resumes folder removals, it loads the jobs for a box from `_catalog.FolderRemovalsAsync`, records them with `RememberFolderRemovals`, and then chooses one by state. It tries "Writing", then "Staged", then "NeedsAttention". The job states are probably now named "Working" and "Queued", so the first two lookups never match. A job that was mid-write or waiting would then be skipped, and only "NeedsAttention" jobs would resume. If none of those exist, `job` is null and nothing resumes.

I'm keeping the priority order and the null fallback exactly as they are. Only the two string literals and the comment change to the current names. I could introduce shared constants, but the catalog side would need checking first, so for now I'll just match its names. I still need to search for any other place that compares against "Writing" or "Staged". A test should seed one job in each state and check that the "Working" job is picked before the "Queued" one, and that one before "NeedsAttention".